Sensor calibration loses precision. When a calibration temperature such as 21.6 is set, the stored value comes out as 220 instead of 216, because the fractional part is dropped. Calibration should keep tenths of a degree so that sensors are calibrated to the value actually entered.

Right now UpdateSensorCalibration converts actualTemp to a whole number with Convert.ToInt64 and only afterwards multiplies by 10. The tenths are gone before scaling happens, so 21.6 ends up stored as 220. The fix is to multiply first and convert afterwards, giving Convert.ToInt64(actualTemp * 10), so 21.6 becomes 216. Convert.ToInt64 rounds half to even, so inputs that land exactly on a half-tenth can round either way, and binary floating point can place some inputs just off the half. The same mistake appears in the other UpdateSensorCalibration that writes Calibration1, so I am fixing both and updating the doc comments that explain the rounding.

I am leaving the ordering quirk where it is. Flags are cleared, and in the other overload the value is assigned, before the range check throws. That fix belongs in a separate change. Tests should check that 21.6 stores 216, that whole and negative values scale correctly, and how a half-tenth input is rounded.